When two tagged objects (player or other traffic) are inside a traffic car's trigger and one of them leaves, the car clears its blocked state and drives off even though the other is still there. It should stay stopped until every such object has left.

Right now OnTriggerEnter sets isInTrigger to true for any collider tagged "Player" or "Traffic". OnTriggerExit sets it to false as soon as any tagged collider exits, whatever else is still inside. The car's waiting coroutine then sees the flag clear and resumes. So with two overlapping blockers, the first one to leave releases the car while the second is still in front of it. A single bool cannot represent "several things are inside." I'll keep a private counter, inTriggerCount. Entry increments it, and exit decrements it and sets isInTrigger to whether it is still above zero. The flag stays as the public signal, so whatever reads it is unaffected.

The existing comment about several coroutines and repeated Resume calls describes behaviour I am leaving alone. The test should enter a second blocker and then exit the first. After the 0.6 s wait, splineMove.moving should still be false. Only after the second blocker exits and another wait should the car be moving again.